In the wheel script builder, the editor shows every macro's wheel columns as soon as they are added, so a macro that is not selected shows its columns alongside the selected one's. Only the selected macro's columns should be visible. The save and load name dialogs should also be released once used.

Right now, when a macro's columns are built, each left/right panel pair is added to pnlEditor and both are shown unconditionally. That is wrong when the macro is not the selected one. Its columns stack at the same positions as the selected macro's (left at Top 0, right below it), and they can take clicks meant for the visible ones. Rather than hunting down and hiding the other macros' panels afterwards, I set each new pair's Visible from macro == selectedMacro when it is created. A macro that is not selected keeps its columns hidden until it is selected. I should still check that the selection handler shows them at that point. If selectedMacro is null, for example right after a load, every column starts hidden. That fits "nothing selected".

The save and load dialogs (r) are opened with ShowDialog and never disposed. A form shown that way is not disposed when it closes, so I dispose it on the cancel path. On the load path I dispose it only after reading Scriptname into the filename and currentFilename. On the save path I dispose it after the name handling. A test should add a second macro while one with columns is selected. It should then check that the number of visible controls in pnlEditor is exactly two per column of the selected macro.